The sign-up handler in the drawer's account-creation view model uses single-letter locals (u, e, n) for the trimmed username, email and name. On top of that, it copies the trimmed email into a second variable just before the form is cleared, with a comment explaining the copy. The code is harder to read than it should be. I want clearer names and no redundant copy, with identical behaviour: the same validation, the same values sent to the service, and the same email handed to the account-created callback.

Right now the sign-up method trims Username, Email and Name into u, e and n, treating null as empty. From these it sets the four validity flags, with Password checked untrimmed, and returns if any flag is false. Otherwise it reads the JWT token from GlobalCurrentUserState and calls InternalAccountService.SignUpInternalAccountAsync with u, e, Password, n and the token. On success it copies e into createdEmail, shows the toast, clears the four bound properties and invokes _onAccountCreated with createdEmail. The comment says the copy exists because the callback must get the email that was actually sent. But e is a local string taken from Email before clearing. Assigning string.Empty to Email later never touches e, so the copy adds nothing.

I'm renaming u, e and n to username, email and name, and passing email straight to the callback. The name "email" cannot clash with the property, because the property is Email and C# is case-sensitive. The same holds for username against Username and name against Name. I'm keeping the trimmed locals rather than trimming the properties in place, so the user's visible input isn't rewritten on a failed validation. The comment about the copy goes away along with the copy. The comments on trimming and on setting all flags before returning still hold.

Nothing else in this method changes. The same cleanup applies elsewhere in the project: a vague local in the cash top-up dialog, a URL variable in the privacy handler that is named as if it were the terms link, a tonkho selection variable, the future-orders refresh methods, and some unused JSON and MQTT result locals. A test should check that after a successful sign-up the callback receives the trimmed email even though Email is now empty. It should also check that whitespace-only username or name fails validation while a password of spaces passes.